UnitField keeps its own copies of the user validation callbacks, in Validation and ValidationComplex, even though the edit box already receives a base-unit wrapper of each one. Remove these copies so that each validator is stored in only one place and cannot fall out of sync.

When SetUserValidFunction or SetUserValidFunctionComplex is called today, the callback is stored on the UnitField. If the control is a REXEditBox, the box also gets a lambda that converts the values through ToBase(field, ...) and then calls the callback. That lambda captures Function directly, so the copy on the field is not needed by either setter. I still need to check the rest of the project for any other reads of field.Validation or field.ValidationComplex. Those reads should be changed to rely on the box's validation. If a non-REXEditBox control depended on the stored field, that behaviour has to be handled another way rather than silently dropped.

I am not moving validation into the field itself, because the box already owns it. The null case stays the same: passing null clears the box's validator. A test should check that a validator set through either method still receives values converted to base units. It should also check that passing null clears it.